The duel mode has no HUD of its own. Every race mode's scene gets the same racer view settings, with the shared race HUD for the single-player view and for both split-screen views. The duel needs its own HUD: a view with the time text, and life bars for the player and the opponent, because running out of life ends the duel. Other modes should keep the plain shared HUD.

Today ViewSettings is private and takes no arguments. It always writes one asset, RacerViewSettings.asset, registers it with Addressables under the GUID of its path, and returns that GUID. Inside it, Hud(name) builds each HUD prefab from a Canvas plus RaceMenus.Hud. So one mode cannot get a different HUD. I have two options: build a second, duel-only copy of the whole view-settings asset, or parameterise the existing builder. Parameterising is smaller. ViewSettings becomes public and takes an asset name, defaulting to "RacerViewSettings", and an optional action that adds a mode's own parts to the HUD root. Hud passes that action through with own?.Invoke(root), after the shared HUD is built.

Because the default name and null action keep the old behaviour, existing callers probably need no change. That is worth confirming wherever ViewSettings is called with no arguments. The action must run for all three prefabs, the single-player HUD and both split-screen ones, so every view gets life bars. The duel needs a distinct name, so its asset path and GUID don't collide with the shared one. The duel's parameters then set _viewSettingsAssetRef to ViewSettings("DuelRacerViewSettings", DuelHud). A test should check two things. The duel's view settings should resolve to a separate GUID whose three HUD prefabs contain the DuelView and the life bars. The default asset should still contain neither.